If I'm typing in a note and quit from the menu (or the tray menu's exit item), my latest edits are lost. The menu doesn't take focus away from the note box, so nothing saves the text being edited before the program closes. Quitting should keep what I typed.

Note text only reaches the database in txtnotes_Leave, which runs when the note box loses focus. Clicking a ToolStrip menu item doesn't move focus, so on the two exit paths Leave never fires. The handler around line 295 (its name still needs a look) and 退出ToolStripMenuItem1_Click write zhumingindex and biaoqianindex into shezhi as 最后组名 and 最后标签. After that the process stops at once with End. Whatever is still in txtnotes is dropped. The simplest fix is to call txtnotes_Leave(sender, e) at the top of both exit handlers, before the shezhi updates. That reuses the existing save path. Writing the note a second way inside the exit code would duplicate logic.

There are edge cases to check. If the current group is locked and not opened, txtnotes is disabled and empty, so txtnotes_Leave should not overwrite that note with blank text. Someone still needs to confirm it guards against that. Calling Leave when nothing changed should do no harm. A test should type into txtnotes without leaving the box, trigger exit, and assert the bianqian row holds the new text. End makes that test awkward, so it is probably better to invoke the save step directly.